Across the project's scripts, results of Instantiate are still explicitly cast to GameObject, either with "as GameObject" or with a parenthesised cast. With the current Unity API this is redundant noise. The wanted outcome is cleaner spawning code with unchanged behaviour: no casts wherever the prefab is already typed as GameObject.

In TrafficPool, both spawn paths call Instantiate on an element of the Prefabs array and then apply "as GameObject". The first builds the pool at start, at Vector3.zero with Quaternion.identity. The second creates a random prefab on demand at the given position with Quaternion.Euler(rotation). The cast probably dates from when Instantiate only returned Object. The generic overload now returns the same type as its argument. Since Prefabs holds GameObjects, the result is already typed and the cast does nothing. Removing it leaves the name, carType and parent assignments that follow unchanged.

I want to do this sweep consistently across the other spawners: SpawnCops, RoadBlockSpawner, Train, TrafficCar, LicensePlate, NitroVisuals, SpawnTires and ReplaceWithObject. Some of these use a hard cast and others use "as". One edge case needs care. Any field typed as plain Object would stop compiling once its cast goes, so each source's declared type needs a check, including ReplaceWithObject's m_Object and the GraphicsManager fields. No behavioural test is needed beyond confirming the project compiles and that spawning still works.